For exponential and Weibull data, the Anderson-Darling test computes its statistic but always returns a significance of zero, so the p-value means nothing and the keep/reject decision probably always rejects. BarlettTest is broken in the same way. It fills SignifVec with the reversed counts m down to 2 rather than p-values, it throws the chi-square statistics away, and NumDim always stays 0. Both tests should give real upper-tail p-values. The Bartlett test should also report how many leading dimensions to keep, so callers can rely on these results for model checks and dimension reduction.

Right now ADWeibull sets Signif to 0 at the start and never assigns it again. It computes Z2, scales it by (1 + 0.2/√n) into SZt, and returns only that statistic. AndersonDarling sends both the Weibull case and the exponential case through ADWeibull, fitting the exponential as a Weibull with shape 1. Neither case gets a p-value. The hypothesis result is probably derived from Signif against Alpha, so it is probably wrong as well. In BarlettTest the chi-square statistics land in tmpCrit and go no further. The method's own summary says SignifVec only gets the counts and NumDim is left at 0, and the existing test pins exactly that behaviour.

For Weibull I want ADWeibull to set Signif itself from the modified statistic. I'll use the logistic approximation 1/(1 + exp(-0.1 + 1.24 ln A + 4.48 A)) to Stephens' extreme-value table with both parameters estimated. The exponential case cannot reuse it. With the shape fixed at 1 and only the scale estimated from the mean, the null distribution is different, and Stephens tabulates it for A2(1 + 0.6/n), not for the (1 + 0.2/√n) scaling. So AndersonDarling keeps calling ADWeibull for the statistic. For dsExp it then overwrites Signif from a new helper. That helper divides out the 0.2/√n factor, applies 1 + 0.6/n, and evaluates the four-piece approximation with breaks at 0.26, 0.51 and 0.95. I'll cap A at 10, because beyond that the last quadratic, exp(0.731 − 3.009A + 0.15A²), turns back up and would report growing p-values for extreme statistics. The statistic returned to callers stays the (1 + 0.2/√n) one, and the summaries need updating to say where each p-value comes from.

For Bartlett, test k (k = 0..m−2) asks whether the last q = m−k eigenvalues are equal. Its statistic already sits in tmpCrit.Values[k]. I'll add a loop that writes 1 − ChiSquareCDF(stat, (q−1)(q+2)/2) into SignifVec.Values[k]. NumDim should count only the leading run of rejections at Alpha. Once one test keeps the null, later rejections must not add dimensions, so I increment only while NumDim still equals k. SignifVec has to hold m−1 entries. Whatever sized it for the old counts probably does that already, but I still need to check it. The summary must also stop describing the reversed counts.

On tests: for Anderson-Darling I'll take sorted numpy draws, exponential(2) and Weibull(2) scaled by 3, and check that both are kept. Then I set the largest value so scipy's statistic hits each of its n = 20 critical values. The returned statistic must equal the critical value times (1 + 0.2/√20) within 1e-3, and p must fall within 0.005 of the matching level. This checks the rescaling between conventions and both approximations at their key points.

I also want rejection cases: a normal(5, 0.7) sample tested as exponential, and a two-peaked sample tested as Weibull. A third case checks that e, after e.Size(20, true), makes AndersonDarling throw EMtxVecException.

For Bartlett I'll move the check out of the Hotelling test into its own test. It uses a 15×4 matrix with two strong components, where I expect NumDim 2. The p-values come from numpy eigenvalues with the same n−1 factor, held to looser tolerances on the tiny ones, where single precision and the CDF tail lose accuracy. A 3×2 matrix should throw EMtxVecException.